Year-to-date availability figures come out wrong when a record from a previous year is saved or edited. The year-to-date window is cut off at the current calendar month, even for a year that has already ended. Say the record is for last year and we are now in March. Then only January through March of last year are counted, in both the working-day divisor and the summed on-duty and interruption totals. For any past year, year-to-date should cover the whole year, January through December. Records in the current year should behave as they do today.

Right now the year-to-date calculation works out "today" as DateTime.Now minus the configured TimezoneDifference hours. It takes the month of that value and uses it in two places. The first is the divisor: the working-day count is got from _helper.GetTotalWorkingDays(1, thatMonth, item.Date.Year). The second is the filter on allMonthlyData. Only rows whose Date.Month is at most that month go into the sums for TotalOnDuty, TotalUnplannedInterruption and TotalPlannedInterrupion. The year passed to the helper is the record's own year, but the month limit always comes from the clock.

That is the cause. For a record in the current year, capping at the current month makes sense. For a record in an earlier year, every month of that year is already over. Cutting at the current clock month drops months that really happened. It shrinks both the numerator sums and the working-day divisor, so the reported year-to-date availability covers only part of the year.

The fix is to compute the timezone-adjusted now once and derive one effective month from it. That month is 12 when item.Date.Year is earlier than now's year, and now's Month otherwise. I'll use that one value in the GetTotalWorkingDays call and in all three Where filters. Today the same DateTime.Now.Subtract(...) expression is written out four times. Collapsing it into one local also means the divisor and the filters can't disagree if the clock crosses a month boundary partway through the method. I'm not changing the whole-year sums (sumTotalUC, sumTotalP, sumTotalStandby). They already ignore the month cap. The comments about the window also need updating to mention the past-year case.

On edge cases: a record for a later month of the current year is still left out of the sums, same as now. A record dated in a future year falls into the "otherwise" branch and gets the current month, which matches today's behaviour. I'm not touching that here. Around New Year, the timezone-adjusted year is the one compared, so a December record saved just after midnight local time is judged against the shifted clock. That is consistent with how the month is already worked out. It is probably worth checking that GetTotalWorkingDays handles a full 1-to-12 range correctly.

A test should fix the clock, or the TimezoneDifference, so the current month is, say, March. It should then save a record for the previous year with data in all twelve months. The checks are that the sums include months 4 to 12 and that the working-day divisor equals the full-year total for that year. A second case, a current-year record, should still show only months up to March being counted.